The default-zone setup in the MIDI/SoundFont code casts the -12000 timecent defaults to short, while neighbouring assignments such as the fixed key/velocity -1 and the scale tuning of 100 do not. The redundant casts add noise and are probably flagged as unnecessary. Please make these defaults read consistently, with no change in behaviour.

The default zone fills z.G with SoundFont generator defaults. The volume envelope entries (GenDelayVolEnv through GenReleaseVolEnv), the modulation envelope slots 25 to 28 and 30, and the LFO delays (21 and GenDelayVibLfo) are all set through chained assignments ending in a (short)-12000 cast. Right next to them, z.G[46] = z.G[47] = -1, GenScaleTuning = 100 and z.G[8] = 13500 take plain literals. If G holds shorts, C# already converts a constant int that fits the range implicitly, and -12000 does. So the cast changes nothing and only makes these lines look different. If G's element type is wider, the cast is pointless as well.

I remove the casts and leave the values alone, so each generator still starts at -12000, about 1 ms per the existing comment. The chained assignments still give every slot the same value. Other files are part of the same cleanup, so I want to check there that no cast is doing a real narrowing of a non-constant value. Tests should pin down that a freshly built default zone still has -12000 in each of these generator slots.